In the add-friend box, typing a 10-digit ID that is too large for an int, such as 9999999999, makes the client throw on parsing instead of showing the EF8 "invalid ID" notice. Any input that is not a valid ID should get that same notice. The client should not crash or log an exception.

Right now the handler compares the input with the player's own world_id. It rejects inputs longer than 10 characters with the EF8 notice, then calls int.Parse on whatever is left and passes the result to FriendManager.RequestAddFriend. A 10-character string passes the length check but can still be over int.MaxValue, so int.Parse throws an overflow exception. Probably the same happens for non-numeric text, unless something earlier in the method filters it, which still needs a look. I'll use int.TryParse and fold it into the existing guard, so overflow and bad format both land on the same EF8 notice. That also avoids parsing the string twice. Catching the exception would do the job too, but it is clumsier than TryParse.

The guard still returns before Loading.StartLoading, so no loading spinner gets stuck. The friend test should add a "9999999999" case that expects the EF8 text. The existing cases for short IDs, 11-digit IDs and unknown players should keep passing.